The image-mode command handler still checks its parameter token and sets the mode using names the command interface no longer uses. It needs to follow the current token kinds and image-mode names so it matches the other sensor command handlers and the protocol tests can construct it.

Today the handler takes the first parameter, rejects it with error 10307 unless its Kind is ETokenKind.String, and then maps "S" to EImageMode.Standard and "R" to EImageMode.Robust. The sibling handlers, the position-axis and image-snap commands, are moving to the current vocabulary. Single-letter parameters there are checked against ETokenKind.cmd, and their enum members get descriptive names. This handler uses the older names, so it falls out of step with the rest. The enum itself now describes live-image behaviour. That makes "S" LiveImageDisabled and "R" LiveImageEnabled, and I keep the same letters so the wire protocol does not change.

I leave the numeric exception code 10307 in place here and only touch the kind check and the two assignments. Its meaning probably still needs a look against the ID constants the other handlers now use. A test should send "S" and "R" through the factory as ImageMode and check the resulting mode. It should also check that an unknown letter, or a token of another kind, still throws CExceptionCommandInterface.